The user settings message handles several enum fields inconsistently. The notification-type fields (reactions, game activity, custom status push) and the guild activity restriction, leaderboard opt-out, in-game DM and V2 restriction fields are compared against, or initialized to, members other than each enum's zero member. A fresh message can therefore carry a non-zero value, serialize bytes for fields that should be omitted, and merge or hash inconsistently. Every one of these fields should default to its enum's zero member, so that an unset field reads back as zero, is left out on the wire, and never overwrites a target during merge.

In the size calculation and the merge, the three notification enum fields are checked against AllMessages, Everyone and Never. The comment above these checks says each enum is compared against the member the message treats as its default. The enum declarations give the zero members as NotifyOnAllReactions, NotifyOnAllActivities and AllowBubblePush. The names the checks use now are not members of those three enums, so these lines probably do not even build. If they did resolve to something, it would not be the zero value. The field initializers have the same problem. defaultGuildsActivityRestricted_ starts at GuildActivityStatusDefaultOpen, guildsLeaderboardOptOutDefault_ at Enabled, slayerSdkReceiveDmsInGame_ at Unset, and defaultGuildsActivityRestrictedV2_ at an oddly named RESTRICT member. For the enums I can read, the zero member is called Default.

This matters because proto3 treats the zero member as "not present." A field initialized to anything else makes a brand-new message look as if it had been set. It would add to CalculateSize, get written by WriteTo, and never compare equal to a parsed empty message. Merge has a related problem. It copies a source value only when that value differs from the checked member. If that member is not zero, a source holding zero would overwrite a target that already has a real value. Size, merge, hashing, writing and the initializer all have to agree on a single member, and that member has to be the zero one.

I could compare against a cast to 0, but I will keep comparing against the named member. The existing comment asks for exactly that, and it matches how the rest of the generated code reads. So the fix is to swap in the correct zero member everywhere: NotifyOnAllReactions, NotifyOnAllActivities and AllowBubblePush for the three notification types, and Default for the four restriction and opt-out enums. The GetHashCode checks elsewhere in the class are moving to Default for the same enums, and to Default for ProfileVisibility. WriteTo needs the same treatment so a field that is skipped in size is also skipped when writing. The remaining member references in the class still need a look for any leftover non-zero name.

Field 14 and field 29 are separate fields with separate enums. Both should now start at their own Default, and neither is derived from the other. I will leave that independence alone. The summary on guildsLeaderboardOptOutDefault_ still says the field reads back as Enabled. Once the initializer is Default, that wording no longer matches, and it is worth revisiting.

Edge cases follow from proto3 semantics. A caller who explicitly sets a field to its zero member gets the same wire output as one who never set it. Merging that message onto a target leaves the target's value untouched, which is the intended meaning of "unset." An unrecognized numeric enum value coming off the wire is non-zero, so it should still be counted, written and merged.

Tests should pin down several things. A freshly constructed message should have CalculateSize equal to zero for these fields and should serialize without them. Each of these seven enum properties should read back as its zero member on a fresh message. Setting each field to a non-zero member and round-tripping should preserve the value. Merging a default source into a populated target should leave the target's enum values unchanged. Finally, two default instances should be Equal and have equal hash codes, including after one of them has been parsed from empty bytes.